The recording duration drops whole days: a recording of 1 day 2 h 5 min 3 s shows as "02:05:03". Long recordings look shorter than they are. Durations should show total hours, like "26:05:03". An end before the begin should still show the size of the gap with no sign.

The getter formats the span with the custom TimeSpan format @"hh\:mm\:ss". The hh field is only the hours component, 0 to 23, so the days are lost. It returns string.Empty once m_IsDisposed is set. Custom formats print no sign, so a negative span shows its size. I want that behaviour to stay. Other format specifiers would not show hours past a day, so I build the hours part myself. I cast TotalHours to long, which truncates to whole hours, and format it with "00". Then I append the @"\:mm\:ss" part of the span. Once the hours are computed separately, a negative span would give a leading minus. I therefore take Duration() first so the absolute gap is shown.

The other view models that print Duration or DurationInfo with hh need the same fix so they all agree. A test should cover these cases. One day 2:05:03 gives "26:05:03". Zero gives "00:00:00". A span under an hour still pads to two hour digits. An end before the begin gives the unsigned gap. Spans of 100 hours or more print at least three hour digits.